The results screen in EngineCount has three problems. The leaderboard deadline date is read with the device's culture, so on French-locale machines it comes out as the wrong date or fails to parse. The slider fill image fades in following the background image's alpha instead of its own. Each screenshot leaks the previous Texture2D. The date should be 2 May 2017, 8:00:01 AM in every locale, the fill should fade in smoothly, and repeated captures should not pile up textures.

In Start, daysLeft comes from DateTime.Parse("5/2/2017 8:00:01 AM") with no culture argument, so it uses the current culture. Under fr-FR, day comes first, so the string reads as 5 February or fails to parse, and the leaderboard countdown breaks. I could build the value with the DateTime constructor, but passing CultureInfo.InvariantCulture to the existing Parse call is the smallest fix and keeps the literal readable. The fade block has a copy-paste slip: sliderFillImg's alpha is lerped from sliderBackgroundImg.color.a. That makes the fill track the background's alpha instead of easing from its own. It should lerp from sliderFillImg.color.a like the other lines do.

In the capture routine, image is replaced with a new Texture2D each time, and the old one is never released. Unity does not garbage-collect native textures, so I destroy the previous one before allocating. Destroy on a null reference is harmless on the first capture. The same pattern appears in imageRenderTexture and engineMM, so those need the same Destroy. A test should switch CurrentCulture to fr-FR, run a frame so Start executes, restore the culture, and assert that daysLeft equals new DateTime(2017, 5, 2, 8, 0, 1).